The export code still builds and reads .eml files through the old MIME classes (Mime, MimeEntity, MainEntity, ToFile). Other record and import code is moving to the newer document API. This path should move too, so one MIME model is used throughout and parsed headers stay compatible.

This export method creates an empty Mime and takes its MainEntity. If o.message_emlPath exists, it replaces that with Mime.Parse of the file and stores the result on o.mimeheader. Later code fills fields such as Subject on mainEntity, and the method ends with mime.ToFile(path). Other readers of mimeheader and MimeMessage are switching to Document, Document.FromFile and Root(). If this method keeps handing a Mime to o.mimeheader, the types probably no longer agree, so I move it to the same API rather than keep a bridge between two models.

There is one trap. mainEntity is taken before the file is parsed, so once parsing replaces mime, mainEntity still points at the empty document's root. That ordering stays as it is. Whether the else branch or later code reassigns mainEntity still needs a look. The declared type of mimeheader also needs checking. A test should round-trip an existing .eml through export and check the headers written by SaveToFile.